The visual tree root node in the presentation layer no longer fits the reworked services client API. The owner is no longer exposed with the tree view model type, the node factory's creation method has a different name, and tree change types have new member names. Expanding the tree down to a deeply nested object must still replace each level's children and descend to the right child. Live add and remove notifications must still insert nodes, remove them and adjust ancestor descendant counts. This keeps the explorer usable against the new client library.

This node's code still assumes the old surface of the tree model. It reads `Owner.NodeFactory`, calls `nodeFactory.Create(tvo)`, compares change types against `TreeChangeType.Updated` and `TreeChangeType.Deleted`, and passes `this.Owner` straight into the `VisualObjectNode` constructor. The sibling nodes in this migration (the remote app node, the search nodes) all reach the owner through a cast to `ITreeViewModel`, and the remote app node calls `CreateNode` on the factory. So I follow the same pattern here. I cast at each use site instead of changing the declared type of `Owner` in the base class. That base class is shared by many node kinds, and changing it is a larger, separate decision.

The expand-to-object path calls `GetMultipleChildrenAsync(unloadedKeys, 0, 100)`. As I read it, `visualObjects[i]` holds the children fetched for the i-th unloaded key. For each level the node clears its children, adds the new set, and then picks the next node to descend into. The old code took the next key from `visualObjects[i + 1].Id.Key`, as if each level's result carried an identity of its own. But each level is a collection of children, and the key of the node to step into is already in hand: it is the next unloaded key, `unloadedKeys[i + 1]`. Matching the freshly created `VisualObjectNode`s against that key is both simpler and correct for the parent/child relation.

There are edge cases. The descent runs only while `i < visualObjects.Length - 1`, so the last level is populated but never stepped into. If no child matches the next key, `FirstOrDefault` yields null, the walk stops, and null is selected, as the existing comment says. This relies on `unloadedKeys` and `visualObjects` being index-aligned and of matching length. That is probably guaranteed by the service call, but I still need to check it, because an index past the end of `unloadedKeys` would throw.

For change notifications, the branch that reads `AncestorKeys`, inserts through `parent.InsertNode` at `change.NewIndex` and refreshes counts is the addition path, so it maps to `TreeChangeType.Add`. The deletion path maps to `TreeChangeType.Remove`. It removes the cached node only when it has a parent, and in the ancestor loop it negates `AffectedCount` so descendant counts shrink. The guard that nodes are loaded and a node cache exists for the app stays as it is, apart from the owner cast.

Tests should pin down three things. First, expanding to an object three or more levels deep ends with the correct node selected, and each intermediate level holds exactly the fetched children. Second, a missing intermediate key ends with null selected and no exception. Third, an add change inserts a node at `NewIndex` and raises ancestor counts, while a remove change detaches the node and lowers every cached ancestor's descendant count by the affected amount.